The query-splitting routine and the two provider dispatch switches hard-code their values. The clause count appears as a bare 5 in several loops and array sizes, and the provider invariant names are repeated as string literals in both the connection-string build and parse methods. If a clause type is added or a provider name is misspelled in one place, the copies drift apart without any error. The count and the names should each come from the single place the project already defines them. Behaviour must stay exactly the same for every existing provider and query.

Right now the SQL component splitter allocates `startIndexes` and `componentLengths` with a literal size of 5. It loops 0 to 5 three times: once to find each clause literal's first index in the lower-cased query, once over the found clauses, and once nested to find where the nearest later clause begins. Each of those loops indexes `SqlQueryConstants.ClauseLiterals`, but the bound is a bare number with no link to that table. Further down, the build and parse methods each switch on `dbProvider` with five string literals: "MySql.Data.MySqlClient", "System.Data.Odbc", "System.Data.OracleClient", "Npgsql" and "System.Data.SqlClient". The same five strings appear twice in this file alone.

The problem is duplication rather than a live bug. The 5 is tied to the clause table only by convention. If someone adds a clause literal, the arrays and all three loops silently ignore it. If the table ever got shorter, the loops would run past its end. The provider names are matched exactly and case-sensitively, as the comment in the build switch says. A one-character typo in one switch would make that provider fall through to the -1 status and empty connection string in one method but not the other, and nothing would catch it at compile time.

I want to use `SqlQueryConstants.ClauseTypeCount` for every array size and loop bound in the splitter, and `DataProviderNames.MySql`, `Odbc`, `Oracle`, `PostgreSql` and `SqlClient` in both switches. I am not deriving the count from `ClauseLiterals.Length`, even though the loops already index that array. A named count sits alongside the literals in `SqlQueryConstants`, reads more clearly, and keeps the array sizes declarative. Nor am I turning the switches into a dictionary of delegates. The two methods pass different out-parameter sets to each utility class, so a lookup table would mean awkward wrappers. A simple constant swap keeps the structure that readers already know.

There are a few things to check before relying on this. `DataProviderNames` members must be `const` strings, not `static readonly`, or they cannot be used as case labels. Their values must equal the current literals character for character, case included, because callers pass those exact invariant names. `ClauseTypeCount` needs to be 5 today and must not exceed the length of `ClauseLiterals`. Otherwise the first loop indexes past the table. I need to look at where both are defined to confirm this. If they are not defined yet, they have to be added there with these exact values.

No other logic should change. The nested loop that picks the nearest later clause start keeps its comparison. The default end index stays `sqlLower.Length`. Each switch still calls the same utility method with the same arguments. The pool-size, timeout and driver rules described in the SqlClient comment are untouched.

Tests should show that behaviour is unchanged. For each of the five provider names, build and parse should reach the right utility and return the same status and fields as before. A near-miss name, such as one in different case, should still produce status -1 and an empty connection string. For the splitter, a query with all clause types present and one with only SELECT and FROM should split into the same components as now. A test should also assert that `ClauseTypeCount` matches the number of entries in `ClauseLiterals`, so the two cannot drift apart again.